The receiving-card object in the ScanBoard layer carries only basic settings. It cannot hold cabinet file version info, chip colour mode, control parameters, detect-point config, mode names, per-mode brightness overdrive and calibration, or temperature calibration (old and new formats). The full card has to travel as one object and come out as JSON, the form the cabinet file and the X-Center service take.

Today the card class stops at flags such as Is3thApp. Code that builds a cabinet file or talks to X-Center has nowhere on the card to put the control settings, the temperature calibration tables or the per-mode coefficients. It also has no single call that turns the card into JSON. The types now exist: ControlParam with its IO-extend and threshold config, the two TemperatureCalibrationInfo classes, MutiModeCalibrationInfo and MutiModeBrightnessOverDive, and the ChipMode enum. So I add them to the card as auto-properties. Collections and nested objects start as new instances, so none of the new properties of a freshly built card serializes as null and callers can fill lists directly. ChipModlEnum (the name is kept as is) and Version stay value types. The ToJson method simply hands the whole object to Newtonsoft's JsonConvert.SerializeObject, rather than hand-building a JSON shape, because the receiving side presumably binds to these exact property names.

There are some edge cases. MutiModeBrightnessOverDive.BrightnessOverDiveList has no initializer, so it serializes as null. TemperatureCalibrationInfo.Data is a byte array and will come out as base64. Any reference cycle would break serialization, and none of these types appear to have one. Callers that fill these fields probably still need a look. A test should serialize a default card and check that every new property name is present, with the defaults (empty lists, zeroed calibration) in place.